Every setting class in BrateNix.Setting carries its own hand-written write code: a switch over upper-cased detail names, a type check, and a registry write, copied from class to class. It is noisy and easy to get out of step with the read side. The setting classes should only describe how their values are read and what their defaults are.

Right now each setting class overrides SetValue. The single-value ones call ValidateIsBoolean, ValidateIsString or ValidateIsOfType for CascadingType or IgnoreFoldersType, then SetRegistryKeyValue, converting enums with Convert.ToInt32. The multi-detail ones reject an empty detail, switch on settingDetail.ToUpper() to map names such as ENABLED, INSTALLLOCATION, PATTERN, APISERVER, PROGRESSSTATE, CURRENT and OFFSET to registry value names, and call ThrowArgumentException for unknown names. CURRENT is written as a DateTime with the "o" format and OFFSET as a TimeSpan with "c". All of that is duplicated, so I am removing the overrides from every class rather than trimming a few of them. I leave GetValue and its defaults untouched.

If the base class still declares SetValue abstract, the build breaks. The base declaration and every caller of SetValue probably change alongside this, and I still need to check that each caller is handled. The formats matter too. If writing survives anywhere, it has to keep the "o" and "c" formats and the enum-to-int storage, or the untouched GetValue paths will misread the values. Tests should pin that every GetValue still returns its default when the key is missing, and that reading stored values is unchanged.